Several methods on IMaschinenverwaltungRepository that handle work plan templates, work steps and their booked times carry garbled names such as UpdattalsaLixsplanVorlageAsync, DelettalsaLixsgangAsync, GetOffentalsaLixsgangZeitenAsync and GetLetzttalsaLixsgangZeitenByMitarbeiterAsync. They do not match the domain terms, are hard to find by search, and look inconsistent next to correctly named siblings like AddArbeitsplanVorlageAsync and GetArbeitsgangByTokenAsync. Please give these members proper, readable names that follow the existing Update/Delete/Save/Get + Arbeitsplan/Arbeitsgang pattern, across the interface and every repository implementation and caller, without changing behaviour.

The repository interface already uses clear names for most members. AddArbeitsplanVorlageAsync, GetArbeitsplanVorlageByArtikelnummerAsync and GetArbeitsgangByTokenAsync all read naturally. A handful of neighbouring members do not. Where "eArbeit" should stand, their names contain the unclear fragment "talsaLix", which produces forms like UpdattalsaLixsplanVorlageAsync and SavtalsaLixsplanVorlageKomplettAsync. The signatures and doc comments are fine. Only the identifiers are broken, and the break follows the same pattern every time, so the intended name can be recovered in each case by putting "eArbeit" back in place of the fragment.

The fix is a pure rename on the interface. UpdattalsaLixsplanVorlageAsync becomes UpdateArbeitsplanVorlageAsync and DelettalsaLixsplanVorlageAsync becomes DeleteArbeitsplanVorlageAsync. SavtalsaLixsplanVorlageKomplettAsync becomes SaveArbeitsplanVorlageKomplettAsync. UpdattalsaLixsgangAsync and DelettalsaLixsgangAsync become UpdateArbeitsgangAsync and DeleteArbeitsgangAsync. GetOffentalsaLixsgangZeitenAsync becomes GetOffeneArbeitsgangZeitenAsync, GetLetzttalsaLixsgangZeitenByMitarbeiterAsync becomes GetLetzteArbeitsgangZeitenByMitarbeiterAsync, and UpdattalsaLixsgangZeitAsync becomes UpdateArbeitsgangZeitAsync. Parameter lists, return types and the default null for mitarbeiterId all stay as they are. I'm not adding forwarding aliases or [Obsolete] shims. The interface is internal to this solution, and keeping the garbled names alive would defeat the point.

Since it is an interface, every implementation has to follow or the build breaks. There are at least two Supabase-style implementations in BribeRio.Database and the SqlMaschinenverwaltungRepository partial class, and each has to be renamed. Some calls inside the implementations also need updating. SaveArbeitsplanVorlageKomplettAsync calls the update method when vorlage.Id > 0. The unique-violation fallback calls the open-times query with z.MitarbeiterId. Beyond those, services, view models and any test fakes or mocks that call these members probably need the same rename. I'll search the whole solution for "talsaLix" to catch every occurrence, including strings or nameof uses, and to confirm none remain.

There are some edge cases to watch. The collapsed form does not vary: "Offen"+"talsaLix" has to become "OffeneArbeit", and "Letzt"+"talsaLix" has to become "LetzteArbeit", but I will still read each name instead of running a blind replace. I also need to make sure none of the new names collides with an existing member, for example an UpdateArbeitsgangZeitAsync overload. Reflection or serialized method names are unlikely here, but the search will show them if they exist.

Behaviour must not change, so the existing tests for template saving, step deletion and time bookings should pass once their call sites are renamed. A useful check is a compile-level test, or simply a build of all implementations, that shows the interface is fully implemented under the new names. A grep-style assertion that "talsaLix" no longer appears anywhere would also help. SaveArbeitsplanVorlageKomplettAsync is worth covering both for a new template (Id 0) and for an existing one, because it is the main internal caller of a renamed method.